Camera setup checks its limits against figures taken only from the server details, not from the server's actual licence. A user can therefore configure more PTZ, fixed or recording cameras than the server is licensed for. The camera dialogs should enforce the server's licensed counts instead.

Today the camera dialog's OnFormOpened sets m_nMaxPtzCameraCount to m_nConfigurableCamCount. It sets m_nMaxTrackingCameraCount to the same count, or to 0 when m_bAllowRecording is off. Validation then passes those values, with m_nConfigurableCamCount as the fixed and total limits, to Module1.SetLicenseLimits. So the licence itself never reaches the validator. I want one protected SetLicenseLimits(CConfigServerValidator*) in this base dialog class. It asks the connection for the licence info through Module1.SyncLicenseInfo and feeds the licensed PTZ, fixed and recording counts, plus m_nConfigurableCamCount, to the validator. Putting it in the base class means the camera dialog and the wizard share one source of limits, so neither keeps its own copy. The old max-count fields can go from the dialog.

The helper depends on m_nConfigurableCamCount being current. Any form that uses it must call RefreshServerDetails first, so the wizard's OnFormOpened needs that call, and it returns the error if the call fails. A server without a licence should yield zero for each kind. Tests should pin that the per-kind limits follow the server's licence rather than the camera count.